Reopening a draft vehicle-shipping claim lands on the wrong page number, and the page order around it is wrong. The vehicle documentation overview appears twice in the flow: once as a standalone page and again as the root of the overview node. It should appear once, with the shipping overview under it, so that drafts restore the correct page and step order.

In the vehicle flow's page builder, after the claim type and category pages, I add a plain PageNode for VehicleDocsOverviewViewModel and then call CreateOverviewPageNode(). The comment right above it admits that the docs overview is both its own page and the root of the node built next. So the docs overview is counted twice, and every later page sits one position too far. A restored draft then reports a page number that doesn't match where the user actually is. The fix is to drop the standalone node and let the overview node own the docs overview, with the shipping overview beneath it. I am not building a second structure or renumbering afterwards. The gating comment about trailing pages keyed on the shipping overview still applies unchanged.

For the test I'm adding a case to DraftOpensItsStepAndKeepsTheFlowsPageOrder for user flow 9. It uses a draft on step 'vsddl' with dlpf documentation and empty shipping storage. It expects DriverLicenseExpenseViewModel at page 5, with vsddl, vsother, vssu as the pages from there.